The property lookup reports a key as present even when its cached value is null. ContainsKey returns true and TryGetValue succeeds with a null string, so callers that trust these checks go on to use a missing value and may fail. A null entry should count as absent.

ContainsKey and TryGetValue on the owner's property view first call EnsurePropertyCache, then check _propertyCache. On a miss they call ReadValue(key) and check the cache again. The trouble is that the cache can hold a key whose value is null, probably because ReadValue stores null when nothing is found. A null entry looks like a hit on the first check, so ReadValue is never tried again. It also means a failed read still counts as found. Callers then get true along with a null value.

I will treat a null value as missing on both checks in both methods. A null entry then falls through to ReadValue, and if the value is still null afterwards, the method returns false. I won't strip null entries from the cache, because other code may rely on them. The enumerator and the CommonPropertyName overload still need a look for the same question. Tests should cover a null cached value that ReadValue later fills in, which should give true, and one that stays null, which should give false with value null.